In several places the code stores a value in a throwaway local that is used only on the next line or two, or that is just a second name for a variable that already exists. Examples are the `Panel cell = cellPanel;` and `Panel cell = cp;` aliases in the row builders. This adds noise to already long UI-building methods. The code should read directly with no change in behaviour.

In the name-cell builder I copy `cellPanel` into a new local `cell` and then attach `OnNameMouse` through that alias. The tag header row does the same thing: `cp` is aliased as `cell`. That alias is then used to hook `MouseDown`, to store into `_tagCtrls[tag]`, and to build the middle `TableCell`. The alias has the same static type (`Panel`) and refers to the same object, so it adds nothing. It also makes a reader look twice to confirm that `cell` and `cp` are the same thing. I am dropping the aliases and using `cellPanel` and `cp` directly everywhere the alias was used.

The same pattern appears elsewhere in the project, and I am cleaning it up together. Single-use locals feed a dialog field, a `DisplayMaterial` colour, a slot's `Content`, `ResultMesh`, preferred-size heights, and `_targetsScrollable`. In each case I inline the expression or assign the field directly. Evaluation order and the number of calls stay the same. `GetPreferredSize` and `DuplicateMesh` are still each called exactly once. In the scrollable case, the later `MouseDown` hook already reads the field, so nothing depends on the local.

The risk is low. What I need to check is that no later code in each method still refers to the removed names, and that the `onMouse` closure in the tag row does not capture `cell`. There is no behaviour to test beyond the existing UI working as before. A quick manual check is enough: clicking a name row or a tag header still selects or folds it, and the dialogs still open at the same size.